The chat-follow contract is out of step with the rest of the core models. Its history state uses a different type from the one the other parts of the app use for history sync, and this file still declares the manual text and media collection request records. These should be removed so that each contract has a single definition.

Right now `ChatFollowSettings` exposes its `HistoryState` as a `HistoryCollectionState`. The same file also declares `ManualTextCollectionRequest` and `ManualMediaCollectionRequest`. The text request anchors on a message id, while the media request anchors on a `Guid`. The neighbouring model files are being slimmed in the same way: the interaction-refresh request and job records and the media export ticket are going, and other records gain init-only properties. I want this file to follow suit. I'll retype `HistoryState` to `HistorySyncState` and delete the two manual request records, rather than keep parallel types with adapters between them. Parallel types would only let them drift apart.

Every place that builds or reads `ChatFollowSettings` must now supply or consume `HistorySyncState`. Anywhere that mapped from `HistoryCollectionState` needs to be checked for values that have no equivalent in the new type. Any code that still constructs or binds the manual request records needs a look too. It probably either uses definitions elsewhere or can be dropped. The counters record below stays where it is. A test should pin down that `ChatFollowSettings` carries the sync state through unchanged, including how it serializes if it goes over the wire, and that the project builds with no references to the removed records.